The SAML library only works inside a live ASP.NET request. It holds the concrete System.Web.HttpContext, which cannot be subclassed or faked. A console tool, a Windows service or a unit test therefore has no way to supply a request, response and session of its own, and a missing context surfaces as an unclear failure. Callers should be able to set a simulated context on SAML.HttpContext, and get a clear error when no context exists at all. Common chores belong in one place: resolving relative endpoint URLs, cleaning pasted certificate thumbprints, and base64-encoding SAML XML.

Today the SAML class keeps a static field of type System.Web.HttpContext. The static constructor fills it from HttpContext.Current inside a try/catch, so it is null when the type is first touched outside a web request. The public HttpContext property reads and writes that field. Because the type is the sealed framework class, the setter is of little use: nobody outside ASP.NET can build a value to put there. Any code that needs the request URL or the session is bound to a real request.

The need is an abstraction that can be faked. System.Web already provides one in HttpContextBase, with HttpContextWrapper to adapt the real context. I could define an interface of my own covering just the request, response, session and cache. Moving to HttpContextBase avoids that extra layer, and callers already know the type. It also lets a small SAMLHttpContext subclass supply its own request, response and session and share HttpRuntime.Cache. So I change the field and the property to HttpContextBase, and the static constructor wraps HttpContext.Current when it is not null.

Callers should not each repeat the null handling, so I add one accessor, GetHttpContext. It returns the context set through the property if there is one. Otherwise it wraps the current request's context. If neither exists, it throws a SAMLEnvironmentException whose message tells the user to set SAML.HttpContext to a SAMLHttpContext. GetHttpSessionState builds on it and throws the same exception type when Session is null, for example when session state is turned off. That needs the Exceptions namespace imported. Every place that used HttpContext.Current or the old property type has to move to these accessors and compile against the base types, including any code that reads Request.Url or the session. That sweep across the other files still needs a careful look.

The helpers that other files will call also need their edge cases pinned down. ToAbsoluteURL returns null, empty, or anything containing "://" unchanged. A "~/" path is rebased onto HttpRuntime.AppDomainAppVirtualPath, treated as "/" when null, with the trailing slash trimmed so root and virtual-directory apps both give one slash. The result is resolved against the request URL. When https is requested and the scheme is http, the scheme is switched, and port 80 is reset to -1 so no ":80" appears on the https URL. Other explicit ports are left as they are. RemoveUnicodeMarkerCharacters drops every char in the Format Unicode category, which covers the left-to-right mark that the Windows certificate dialog copies along with a thumbprint. IsSAMLRequest treats any local name ending in the Response element name, compared ordinally, as a response. Everything else counts as a request or query. FromBase64String wraps decoding failures in a SAMLSerializationException that includes the input, then defers to ToXmlElement.

I also expose the metadata namespace URI and prefix, and the XML signature namespace, as public constants. The new signing and metadata code can then refer to one source rather than repeating literals.

Tests should cover these points. A SAMLHttpContext set on SAML.HttpContext is what GetHttpContext returns. With no context at all, GetHttpContext throws SAMLEnvironmentException. A context with a null Session makes GetHttpSessionState throw. ToAbsoluteURL should be checked with "~/" in root and virtual-directory apps, with an absolute input, and with http on port 80 versus 8080 when https is requested. A string with a leading left-to-right mark comes back clean. ToBase64String and FromBase64String should round-trip an element, and invalid base64 should raise SAMLSerializationException. AuthnRequest and LogoutResponse elements should be classified correctly.